Two problems in the field pack data access code. First, saving a new field pack version fails when the context, description or comment is not set, because those null values reach the insert command. Saving should work without them. Second, looking up field pack names by context ids fails when a transaction is already open on the connection, unlike the other queries. The lookup should work inside an open transaction.

In the insert, `_context`, `_description` and `_comment` go straight into `command.Parameters.Add`. When any of them is null, the command probably fails or rejects the value, so a pack saved without a description or comment cannot be stored. I map each of these three to `string.Empty` when null. I don't use DBNull, because the columns may not accept nulls and the later reads probably expect strings. I leave `_name`, `_content`, `_dataConnections` and `_author` alone, since those are required. The existing comment warns that the version fields have already moved even when the insert fails, so avoiding that failure matters more.

`queryFieldPackNames` builds its `SqlCommand` on `wfContext.getConn()` but never sets a transaction. When a transaction is open on the connection, SqlClient refuses to run the command, and the current comment even admits this. I take the same approach as the other queries: assign `wfContext.getTransaction()` to the command when it is non-null, and leave it unset otherwise, so the no-transaction case behaves as before. I rewrite the comment to match. A test should insert a pack with null context, description and comment and check that it is stored with empty strings. A second test should call `queryFieldPackNames` while a transaction is open and check that it returns the expected GUIDs, including rows written earlier in that same transaction.